When a custom typeface is applied to text in the Android app, the wrong styles get faked. Styles the new typeface already has get synthesized again, such as double-bold, while styles the paint asks for and the typeface lacks, such as italic, are dropped. Only the missing styles should be faked.

The method reads the old style from paint.Typeface, treating a missing typeface as style 0 so nothing is faked. It then computes fakeStyle as oldStyle ANDed with tf.Style, which keeps only the styles both sides share. That is backwards. If the typeface is already bold, it gets bold faked on top. If the paint wants italic and the typeface has none, italic is never faked. The comment even states the wrong result: Bold|Italic on the paint with a Bold typeface gives Bold. I'll mask with the complement of tf.Style instead, so fakeStyle holds what the paint asks for minus what the typeface provides. The same example then gives Italic, and I'll correct the comment to say so. The existing Bold check on fakeStyle stays; the italic branch that follows probably works unchanged once fakeStyle is right.

A test should pin down the Bold|Italic paint plus Bold typeface case, expecting only skew. It should also check a paint with no typeface (nothing faked) and a matching style (nothing faked).